The event and phrase scheduling class still refers to shared game state through opaque names: Parsing.ࣂ and Parsing.agr, World.sn.ahu, World.sm.any, House.ࡸ, House.ࢾ and House.ࢣ. The rest of the project is moving to readable names for the same members, such as World.logger, World.hero, House.level and House.dreamNumber. Until this class follows, it no longer lines up with the code it depends on, and its house, dream-count and wake-up rules are hard to read or review. The class should use the readable names and keep exactly the behaviour it has now.

This class parses phrase settings from property pairs. It turns strings and events into lists with a 100f argument and turns the house value into an int array. It then fires delayed events and picks which phrases may play. Every one of those steps reads shared state: the hero's wake-up object, current room and clock object name; the house level and dream number; the house HUD; the logger. Today each of these is reached through a short name that says nothing about what it holds. I have to guess that House.ࢣ is the house index and House.ࢾ is a dream counter before the house rules make sense.

The need comes from the surrounding project. House now exposes level, dreamNumber and a HUD field called BackgroundObject. The camera and poltergeist code already read World.hero.CurrentLocationID, House.level, House.dreamNumber and World.logger.WriteLine. Those call sites probably also show what Parsing's helpers are now called. This class has to point at the same members, or it drifts out of step with them. So the job is a straight substitution. Each opaque reference becomes its readable counterpart. Conditions, arguments and control flow stay as they are.

I am keeping the call shapes as they are. The logging calls keep their trailing false. The camera code calls WriteLine with a single argument, so the second parameter is probably optional, but dropping it here would be a behaviour question and not a rename. ConvertToList keeps its 100f argument. The PHRASE_ZOOM branch keeps its whole sequence: it hides the HUD when in the house, calls aqw on the current room with the clock object name, starts the camera move and plays "camera_fly". Only the names change. References I have no readable name for yet stay as they are: Movie.ࢠ, Forest.axi.ࢁ, House.BackgroundObject.ࢁ, World.ࠔ.rm, World.rx and Midera.ࢼ. Guessing names for those would widen the change past what the other files back up. The comments that still say ahu and House.ࢾ need a look afterwards so they match the new names.

The conditions need care, because a wrong mapping would still compile. In the house filter, ANY always passes. OWN needs level == 1. OTHER_ANY needs level != 1. OTHER needs the level to be present in phrase.house.houses. A phrase is also skipped when visitHome is greater than dreamNumber. The room_added zoom uses 3f instead of 0.5f only while dreamNumber is strictly less than Midera.ࢼ. The wake-up gate skips any delayed event that is not forced while World.hero.WakeUpObject is non-null. Each of these must keep its exact operator and operand order.

No other code has to change along with this. The camera, poltergeist and House code that reads these members has already switched to the new names. That includes the Parsing helpers, the hero fields, the House fields and the logger. Searching the whole project for the old names is the check I will rely on.

A test should show that behaviour is unchanged. With house level 1, OWN phrases are eligible and OTHER_ANY phrases are not. With another level, OTHER phrases are eligible only when that level is in their list. A phrase whose visitHome exceeds the dream number never plays. While a wake-up object is set, only forced delayed events fire. The room_added zoom factor is 3 below the Midera threshold and 0.5 at or above it. The log lines "Phrase was skipped over." and "There are no phrases to play." still appear in the same cases.